In the QSB device panel, several names no longer say what they hold. misValue is the missing-value marker for Excel interop. mApplicationStartTimeStamp records when the panel loaded, not when the application started. I want these names made accurate so the code stops misleading readers. Behaviour must not change.

This file declares misValue as a readonly field holding System.Reflection.Missing.Value. The comment above it says it is passed to Excel interop calls for optional COM parameters that are left at their defaults. The abbreviation is unclear, and it breaks the m-prefix convention the other fields follow, so I'm renaming it mMissingValue. mApplicationStartTimeStamp is set in DevicePanelQSB_Load, and the comment there already says it marks panel load, not device open. The name claims application start, which is wrong, so it becomes mPanelLoadTimeStamp. I keep it a field instead of dropping it, because other code may read it. Every use still needs a check.

Renaming a field means updating every reference. These are the Workbooks.Add, SaveAs and Close calls in the streaming code, plus any reader of the timestamp. The same cleanup renames other vague names: the tab event handler wired in the designer, the exception variable, the ctrl_0/ctrl_1 locals, and the count, milliSeconds and stream_data locals. No behaviour changes, so a clean build, plus streaming to Excel still saving a workbook, is what I need to confirm.